Some settings need commands that depend on the connection. The LAN port and IP controllers, for example, switch their query and send commands when WLAN mode isn't OFF. Their command-building methods are currently never called by the shared send, read and send-only paths, which always use the parameter's fixed templates. As a result, those controllers talk to the wrong interface. The shared paths should use each controller's own commands.

In the base command controller, SendCommand, ReadCommand and SendCommandSendOnly all take their strings straight from Param.GetSendCommand() and Param.GetQueryCommand(). The IP controller declares its own GetReadCommand/GetSendCommand as virtual, and the port controller declares them as plain methods. Both set Param.QueryCommand or Param.SendCommand to ":IF:IP"/":IF:PORT" and adjust it when GetWLANMode() isn't "OFF". Nothing in the base class calls these methods, though, so the common paths skip them. Calling them by hand from each subclass would duplicate every path. Instead I'll put virtual GetReadCommand and GetSendCommand in the base, defaulting to the Param templates, and have all three paths go through them.

This means the port and IP versions must become override instead of a new virtual or a hidden method. Otherwise they would quietly shadow the base and nothing would change, so I'll also check for any other subclass with the same signatures. The default must produce exactly what Param produced before, so ordinary controllers behave the same. The send-only path still uses an empty read string. A test should check that a controller with overridden commands actually gets them queued, and that the base default matches what Param builds from its templates.